Unpacking a package that has only folders and no root-level files fails. Unpack throws when the package's root file list is missing, so such packages (for example, an engine package whose content all sits under a "bin" folder) cannot be extracted. This happens for both the plain serialized form and the zipped form. Unpack should simply skip the root files and still write every folder and its files.

Unpack has two paths, one for the plain serialized FlowPackage and one for the zipped form. Each path reaches a "Write all root files" step that loops over package.Files and writes each entry with System.IO.File.WriteAllBytes into Directory. When a package is built with only Folders, as in `new FlowPackage { ..., Folders = ... }`, Files is probably left null, and after XML deserialization it probably stays null. The foreach then throws a NullReferenceException, so the folder content never reaches disk.

I'll put a null check on package.Files around each of the two loops and leave the loop bodies as they are. I could normalize Files to an empty array on FlowPackage or after deserialization, but that touches a shared data type and its serialization. Guarding at the point of use is the smaller, local fix. Both paths have the same loop, so both need the guard. I should also check whether the folder-writing code has the same gap for a folder whose Files is null, and whether anything else iterates package.Files without a check. The test should serialize a folders-only package, run Unpack on both the raw bytes and the Packages.Zip output, and assert that bin/tool.txt holds the expected bytes. That confirms Unpack no longer throws and the folders are still written.